The generic-bracket check in the Delphi formatter is hard to read. Its nested braces and one-line ifs bury the logic that tags the matching `<` and `>` as template brackets. I want it flatter and easier to follow. Formatting output must not change.

Today the loop scans up to 40 tokens from `i`. It counts `<` and `>` and bails out on anything that cannot be part of a generic type. When the closing `>` brings `depth` back to zero, it tags every `<` in the range as TplOpen and every `>` as TplClose, then returns true. The tagging sits three levels deep, inside a `--depth == 0` block. I want to invert that test so the loop continues while depth stays positive, then tag and return at a shallower level, with each branch on its own lines.

This is purely structural, but one point needs care. "Continue while depth > 0" equals "act when depth == 0" only if depth never drops below zero. That probably holds because the scan starts on the opening `<`, but I should check the caller. A test should pin down that `TList<TPair<string, Integer>>` still gets all its brackets tagged, and that `a < b` inside an expression is left untagged.